The INI reader and the INI writer each contain their own inline code that parses a "[section]" header and compares its name case-insensitively. The two copies could drift apart, so that reading and writing disagree about which section a line belongs to. One shared definition is wanted.

Right now the read loop in this file trims each line. When a line starts with "[", it finds the first ']'. If there is one past position 0, it takes the text between the brackets; otherwise it takes everything after the "[". It trims that text and compares it to the wanted section with OrdinalIgnoreCase. The write side repeats the same logic, inlined into a single condition, to find the section line. I'll move that expression into an internal static IsSection(line, section) on INIReadHandle and call it from both places. Internal is enough, because only the writer in the same assembly needs it.

The behaviour has to stay exactly as it is. A header with no closing bracket still matches on the rest of the line. Padding inside the brackets is ignored. The caller still decides that the line starts with "[". A test should pin "[ Foo ]" matching "foo", "[Foo" matching "Foo", "[Foo]x" matching "Foo", and "[Bar]" not matching "Foo".